The download-queueing loop copies _playlistName into a local _playlistname whose name differs only by letter case. The copy adds nothing and makes it easy to read or edit the wrong variable. Remove the alias so the queued download is recorded against _playlistName directly, and keep behaviour the same.

Inside the per-item loop, the code sets the item's local path and duration and builds _MLPath. It then copies _playlistName into a local string, _playlistname. As far as the visible lines go, that local is read once, when it is added to activeDownload.PlaylistName. Because the two names differ only in case, a later reader could easily mix them up. Strings are immutable, and nothing assigns _playlistName between the copy and its use in the lines I can see, so the copy gives no snapshot protection.

My plan is to drop the local and pass _playlistName straight to PlaylistName.Add. I still need to check the stretch between those two points, the replace-confirmation block in particular, to make sure nothing there reads or reassigns _playlistname or _playlistName. If something does, the outcome could change. A test should show that a queued download's PlaylistName still holds the same playlist name as before.